The command handler that adds a Model 906 card casts its parameter redundantly, double-casting with both a direct cast and `as`. It also builds a `Model906Config` that is never used. This clutters the code and adds needless parsing, so the handler should be simplified.

In both places where the command parameter is read, the code writes `(List<object>)p as List<object>`. The direct cast already throws `InvalidCastException` for a wrong type, which the existing comment describes, so the `as` can only produce null when `p` is already null and the cast has yielded null, and adds nothing. I drop it and keep the plain cast, because that matches the documented contract. After the four TextBox values are read, the handler also builds a `DataAccess.Model906Config` from `IPAddress.Parse`, `int.Parse` and `int.Parse`, and nothing reads that local. Removing it leaves the declaration and the reads of `desc`, `ip`, `refreshInterval` and `timeout` unchanged.

One side effect needs care. Those discarded parse calls throw on malformed input, such as a bad IP or a non-numeric interval. Once they are gone, that early failure disappears from this point. I still need to check how the later card and repository code validates these strings, and a test should pin down what happens with invalid input.